The forge and related item views rank items by the wrong property. Board textures, the reforge cost and the first-enchant guide's choice of target sword all seem to follow enchant level rather than item grade. The guide can point at a bag sword with a higher enchant instead of the worn sword. Grade should drive all three.

Several places call `jwy()` on an `agq` item where the grade is wanted: the slot's `agq.GetBoardTexture` and the reforge popup's cost multiplier against `reforge_cost_cash`. The names are unclear, but the behaviour fits `jwy()` returning the enchant level and `jwf()` the grade. So I am switching those call sites to `jwf()`. I also need to check the forge's target selection for the town's first-enchant guide, which probably makes the same mix-up. Changing the comparison there, rather than adding a special case for the tutorial, keeps one rule everywhere.

With grade deciding, the worn sword 101 becomes the target, because no sword in the bag outranks it. Sword 111 won it before only on enchant. The existing guided-tap test should therefore expect `forge.FindItem(101L)` with 130 still as the material, and its comment should say why. A bag test that checks decompose cost against the forge's and refuses a grade-one item also helps pin down the grade-based rule.